Printing an oscillogram report with no graph image goes wrong. Page counting keeps running until it hits its cap, and nothing after the graph section prints. The report should skip the graph section in that case and go on with the remaining sections. Separately, the channel table on the printout is sized too small for each channel, so channel blocks can run past the bottom of the page instead of moving to the next one. Both problems make reports without a picture, or with many channels, unusable.

Today PrintGraph returns false as soon as GraphView.Picture is null or is not an Image. The caller treats false as "this section isn't done yet, continue on another page", so every page reports failure again. The comment says page counting then runs until the cap of 50, and the sections after the graph never run. Returning true for a missing or non-Image picture fixes this. The caller then moves to _paragraphNumber = 6 and the next section, which is the behaviour I want. I don't want to add a separate "skip" state, because the caller already guards the trailing gap with GraphView.Picture is Image. No extra Distance is added when there is no picture, so returning true is enough. The caller's comment about a force flag no longer describes what happens, so I'll rewrite it to say the gap only follows a picture.

The second problem is in the channel height estimate. It multiplies channelFontHeight by 5 per remaining channel, but the comment lists a title, four values and a blank line, which is six lines. Underestimating means the do/while loop keeps too many channels on a page and the last ones spill past printRec. Changing the factor to 6, and fixing the comment to match, lines the estimate up with what is printed. The 4 extra first-page lines for the X cursor block stay as they are.

A test should check three things. Printing with a null picture gives a finite page count, and the later sections still print. Printing with a non-Image picture behaves the same way. And with enough channels to overflow, each page holds only as many channels as six lines each allow, so no channel is cut off.